The environmental statistics report query sums waste-gas emission columns such as FQ_PFL_EYHL and FQ_PFL_YC, but it does not aggregate the FQ_PFL_DYHW emission figure. The report should also total that column, so its summary data stays complete alongside the other waste-gas pollutant totals.

The summary query is built through a chain of strSql.Append calls, one per column, each of the form sum(COL) COL. The waste-gas group has FQ_PFL, FQ_PFL_EYHL and FQ_PFL_YC, but it has no line for FQ_PFL_DYHW. Any consumer that expects that total therefore gets nothing. The fix follows the existing pattern: one more Append with a sum aliased to the column's own name, placed between FQ_PFL_EYHL and FQ_PFL_YC so the waste-gas fields stay together. Aliasing it to the same name matters, because downstream code probably reads the result columns by name.

The trailing comma is fine because more columns follow. I still need to check that the table or view being queried actually has FQ_PFL_DYHW. I also need to check whether any GROUP BY or outer projection and the report binding or model expect the field. A test should run the report over rows with known FQ_PFL_DYHW values and confirm that the aggregated total equals their sum, with the other sums left unchanged.